A small readability cleanup in the placeholder-creation code. The local holding the matched file list has an awkward name that reads like a method call, and the error paths call ToString on exception messages that are already strings. The code should read more plainly, with behaviour unchanged: same error dialogs and same "Failed to delete" text in the CSV output.

Right now the run handler reads the placeholder text and the delete-natives checkbox. It then fills getFilesArray from Directory.GetFiles with SearchOption.AllDirectories and passes it to CreateHolders inside a try block. The catch reports e.Message.ToString() through SwiftBank.CustomErrorMessage and re-enables InputPath and Run. Further down, a failed delete of a native file writes "Failed to delete - " plus e.Message.ToString() into csvData[2]. The name getFilesArray sounds like a verb, and the ToString calls do nothing, since Exception.Message is already a string.

I'm renaming the local to fileArray and updating its two uses inside the try block. I'm also dropping both redundant ToString calls. I'm not restructuring the try/catch or the error handling, because this pass is only about readability. Nothing outside these spots should reference the local. The message text and CSV content stay identical, so no test expectations should move. A quick check is enough: an invalid filter still shows the error dialog, and a locked native file still gives the same "Failed to delete - " row.